On the timeslip screen, when a fixed list of activities is offered, the activity picker can still be opened after the timeslip has been submitted or while the activity is not meant to be editable. It should be unavailable in both of those states, as other fields already are.

In the branch where Activities has entries, ActivityCommand is built from _publish.OnExecute with only an execute action that pushes SelectActivityPageModel. No can-execute stream is passed, so the command is always enabled. Nothing disposes the subscription on hide either, so it may outlive the page. The else branch, where the activity is free-form, is probably gated already; I still need to check that.

I'll give OnExecute a second argument: isNotSubmitted combined through CombineLatest with this.OnReaction(p => p.CanEditActiviy), enabled only when both are true. Then I'll attach DisposedBy(onHide) so it is released when the page hides. I'm reusing the existing isNotSubmitted stream rather than re-deriving submission state, which keeps this rule consistent with the rest of the form. The CanEditActiviy spelling is unclear, but I'm keeping the property as it is named. A test should check that the command is disabled when the timeslip is submitted or CanEditActiviy is false, and enabled only when both allow it.